When an online versus match ends, the game-over panel can show the player's match and win counts as they were before that match, so it lags one game behind. It should reflect the match that just finished, with the saved counts matching what is shown.

When an online match ends, the current flow first dismisses `dialogProfile` if it is open and then opens `PANEL_VS_ONLINE_GAMEOVER`. Only after that does it increment `GameVar.pvpTimes`, increment `pvpWinTimes` when `GameVar.gameResult == 1`, and call `SavePvpTimes`. If the panel fills its labels from those counters when it is shown, which I still need to confirm, it displays the previous totals. Anything it reads from saved prefs at that moment would be stale too.

The smallest fix is to reorder: update and save the counters, then show the panel. I could instead make the panel refresh itself later, or move the counting into the panel. But that would scatter the stats logic, and it could count a match twice if the panel opens more than once. The dialog dismissal stays first, and the win-only branch is unchanged.

A test should finish an online match and check that the panel shows the total games increased by one. On a win the wins should also rise by one. On a loss the wins should stay the same.